When a run beats the stored best (always true on a first run), the new best score, distance and coins are saved to PlayerPrefs. The in-memory best values stay stale, so the results screen shows old or zero bests instead of this run's values.

In the save path in DataManager, the else branch handles a run whose values become the new best. It writes Score, Distance and Coin into PlayerPrefs under MaxScore, MaxDistance and MaxCoin, but never updates the MaxScore, MaxDistance and MaxCoin fields. The other branch writes those fields back unchanged. So anything that reads the fields after a run, probably the account UI showing BestScore and BestDistance, still sees the previous values. A first run would show zeros until the prefs are reloaded.

The smallest fix is to set each field in the same place it is persisted, assigning Score, Distance and Coin inline in the SetInt/SetFloat calls. That keeps the field and the pref identical and needs no reload from PlayerPrefs. LastScore and LastCoin are set below and stay as they are. A test should play a first run, die, wait for the results screen, and check that AccountUI BestScore and BestDistance equal the run's Score and Distance.